The saved general graphics level is put in force at start by the controls options script (Optionen_Steuerung), which has nothing to do with graphics. That job belongs with the object that already loads the saved shadow level at start. It should happen there, so each script keeps to its own concern.

Right now Optionen_Steuerung.Start reads the save file directly, because it runs before DataToSave has loaded. It sets mouseSensitivity from "MausEmpfindlichkeit" and shows it on MausSlider without notifying the handler. It also calls QualitySettings.SetQualityLevel with the parsed "Grafik_allgemein" value, since Optionen_Grafik is closed at start and cannot do it. OptionenBuffer's start code already reads "Grafik_Schatten" from the same data, with the same null and ContainsKey guard. So the quality level fits there better than in the controls page.

I'll move the guarded block into OptionenBuffer after the shadow read. I'll cut it from Optionen_Steuerung and trim that summary so it only talks about the mouse value. The Optionen_Grafik summary needs to point at OptionenBuffer as the source of the quality level. One thing still needs a check: that the object holding OptionenBuffer is active at startup, or the level would never be applied. A test should confirm that a saved "Grafik_allgemein" value is in force after startup, and that opening the graphics page saves nothing.